RunningBehaviour reaches its own transform through a redundant `base.` qualifier in two places: once where the enemy advances along x while running, and once in the escape check against the player. It reads as if it means something different from plain `transform`. Tidy this up so the code matches the rest of the behaviour scripts, with no change in gameplay.

In the per-frame movement, when the enemy's state is Active and `_startRunning` is set, the code adds `_runSpeed * Time.deltaTime` to x through `base.transform.position`, then calls `_followGround.SetPosition()`. The escape check asks whether the player is more than 3 units past `base.transform.position.x` while the game is Running, the player is alive, and the enemy is neither Dead nor Victory. Since `transform` is an inherited MonoBehaviour property, `base.` does nothing here unless something hides `transform`. The `base.` prefix only adds noise and suggests an override that probably doesn't exist.

I'll drop the qualifier at both sites and leave conditions, thresholds and animation variables untouched. One thing to check first is whether EnemyBehaviour or RunningBehaviour declares its own `transform` member. If RunningBehaviour does, plain `transform` could resolve differently, so I'll take a quick look. Nothing else needs to change. A test only needs to confirm that the run movement and the victory trigger at 3 units past behave as before.